When paying with an unregistered vehicle, the app first adds it as a friend vehicle and then pays with whatever id comes back, even if adding failed. The failure should be shown to the user, the payment should stop, and the next tap should retry adding the vehicle.

Right now, when friendID is -1, the payment flow awaits AddVehicleAsFriend and writes its result straight into friendID with no check. The comment there even says the returned id is stored without a success check. If AdditionalVehicle_Add refuses the vehicle, the id comes back as 0. The payment then goes on with that 0, and ReturnParkRequestClass sends it to the server. I key on the id and not on the response status. A refusal that still returns an id, such as a registration the user already holds, is a usable result and should carry on.

So AddVehicleAsFriend alerts with response.status.response whenever friendID is 0. The caller returns early after calling CanPay(true) and leaves friendID at -1, so the next tap tries the add again. A network failure probably goes through the catch path instead, and that path now also hides the loading overlay. A test should cover this. With the API unreachable, it should see an "An error has occurred" alert and the pay command re-enabled. Once the address is restored, the next tap should get past the add, and the later alerts should shift by one index.